Several source files in the Breeding and Mobility areas still carry using directives for namespaces they no longer reference. This clutters the headers and hides real dependencies between modules. The unused directives should go, with no change in behaviour, and the build should keep compiling cleanly.

In this file, which sits in Lanlavik.Porc.Core.Breeding.Inputs.Entries, the header imports several namespaces that nothing in the file appears to use. These are BreedingResult, Mouvements, BoarResult, Common.LargeMessages, the Progiciel LargeMessages services, Common.Loads and Common.Performances. The others are still needed: Boars, Preferences, Thirds, Licence, System.Linq, the Rules alias and Common. Leftover imports like these make the module look coupled to areas it doesn't touch, so I'm pruning them here and in the sibling Breeding and Mobility files in one sweep.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler will catch that, so a clean build is the real check, and I'll confirm each namespace really has no remaining users before dropping it. A name might now bind to a different type when two namespaces expose the same identifier, so that needs a look too. Behaviour shouldn't change, so existing tests should pass untouched.